The custom-painted button and form drawing code has picked up clutter that hurts readability. It has throwaway color locals used once, float insets that are cast straight back to int, meaningless names like myFont1, and a stray "- 0". The code should be tidied so it reads plainly while rendering exactly the same as today.

In GreenButton's paint code, a local Color is set to Color.White only to be handed to a SolidBrush, and the focus rectangle insets are declared as float 3 and then cast to int at every use when building the Point and Size. The casts add noise and suggest fractional values were intended, which they are not. I'll pass Color.White directly to the brush. I'll make insetX and insetY ints so the Rectangle arithmetic is plain integer math. The values are whole numbers, so truncation never mattered and the focus rectangle lands on the same pixels. I'm choosing ints over switching to RectangleF, because DrawRectangle with a Rectangle is what the code already uses.

The same one-shot color locals appear in another button's paint code and in a form that builds its gray, green and background brushes, so those get inlined too. I'll also rename myFont1/2/3 to titleFont, mediumFont and infoFont, leaving their dispose calls in place. The "- 0" in a button's right-image offset goes as well. Nothing changes behaviorally. A quick visual check or an image comparison of the buttons in focused and unfocused states should confirm the output is identical.